The resource-usage message in the ElleRix namespace reports three fields, diskUsagePercentage, networkUsage and memoryUsagePercentage, with a declared primitive kind of Double. The values behind those fields are probably long. Any reader that trusts the field definitions gets the wrong kind, and this can break when a value built from that kind reaches setFieldValue. The field metadata for these three fields should state the kind the message really holds. Both the single-field lookup and the full field list should agree, so generic serializers and readers handle these fields correctly.

The message class answers metadata queries in two places. The per-id lookup buckets ids into cases, probably by last digit. In case 2, 6263742 maps to diskUsagePercentage. In case 3, 4808723 maps to networkUsage. In case 6, 1224666 maps to memoryUsagePercentage. Each of these returns an Fdef with PrimitiveType.Double. getAllFields builds the full list and gives those same three fields Double again. The neighbouring fields in both places already carry UInt32, Int64, UInt64, String or Enum kinds, and I am not touching them.

The problem is that the declared kind does not match what the fields carry. I still need to confirm the property types and the cast inside setFieldValue for these three ids, but I expect long, just as in the sibling messages I am fixing alongside this one. One of those messages has a comment on percentFree saying it was declared Int32 while holding a long. A reader that trusts that definition and boxes an int fails the cast in setFieldValue. Here the same thing happens with Double: a generic reader boxes a double, and unboxing it as long throws. Writers that pick a formatter from the kind can also emit a decimal representation that other consumers do not expect.

I will correct the metadata rather than change the properties to double. The sibling fixes, percentFree and percentUsed, move to PrimitiveType.Long, so the convention is to make the Fdef describe the stored type. Changing the storage would alter the public surface of the message and whatever wire format other consumers already rely on. That is a much bigger change than fixing a wrong descriptor. The enum has both Int64 and Long, and other fields here use Int64. I will still use Long, to match what the companion messages are being changed to for percentage-like values, and I should check that any code switching on the kind treats both the same way.

The main edge case is consistency between the two code paths. getFieldDef and getAllFields build their Fdef objects independently, so I must change all three fields in both places. Otherwise a reader iterating the full list would still see Double while a point lookup sees Long. The ids and the two boolean flags stay as they are for every entry. Only the kind argument changes, so a lookup by id still resolves to the same name. cpuUsagePercentage is declared UInt32 and is not part of this fix. I should look at whether its property agrees, but I will not change it without evidence.

Beyond this file, the related messages get the same kind of correction, and their field ids are now passed without a uint cast or u suffix. That probably reflects the id parameter type of the Fdef constructor, and I should make sure this file's plain integer literals still fit it. I also need to check whether any serializer or reader has special handling for Double on these field names, or a cached schema that would keep the old kind.

A test should fetch the Fdef for ids 6263742, 4808723 and 1224666 and assert the kind is Long. It should also assert that the matching entries from getAllFields report the same kind. A round trip is worth having too: drive setFieldValue with a boxed long for each of the three ids through the metadata-based path, and confirm no cast fails and the value reads back unchanged.